Choosing the APS3 power provider type does not select a working driver. Nothing in the driver lookup maps APS3 to the APS box's own driver class, so APS3 setups cannot be driven. This matters because APS3 is the box this assembly ships a driver for. The box's USB switch output also cannot be read or set: reads always report TARGET and writes do nothing. Selecting APS3 should pick up that driver automatically, and reading and setting the USB switch should work.

The selection loop in PetsPowerProvider matches candidate driver types by comparing the class name, lowercased, to the enum name, lowercased. The class for the APS box is ApsPowerProvider, so PowerProviderType.APS3 never matches it. Renaming the class would break that name-based convention elsewhere, and it is probably referenced by name in other places. Instead I am making ApsPowerProvider derive from APS3Driver. The loop will then also accept, for APS3, any candidate assignable to APS3Driver. The lookup only sees registered drivers, and the program registers the others. So this assembly registers its own driver in a static constructor, which runs before any member of the class is used.

Other drivers should still match only by name, and the APS3 check applies only when the requested type is APS3. I am also making GetActiveUsbSwitchOut and SetActiveUsbSwitchOut drive the executable. The read runs "S" and parses the "USB Switch:" line. The write runs "USB <value>" and joins the thread so the switch has moved before the call returns. If the parse fails, Enum.TryParse leaves the default value, which is worth a look. A test should check that selecting APS3 picks ApsPowerProvider without any registration by the caller, and that name matching for the other types still works.